The Ftp stubs in the Oca framework still point their `oca_abuseHelper` alias at a `Fault` sub-namespace. Shared CORBA helpers such as this are now consolidated at the `Oca` level, so the stubs fail to resolve. They should reference the shared helper so the Ftp module builds consistently with the other OCA modules.

Right now this stub's using-block aliases `oca_abuseHelper` to `BusinessObjects.Enterprise.OcaFramework.Oca.Fault.oca_abuseHelper`. Shared types are being moved up to the `Oca` namespace. The Report stub is changing the same way, moving off `Oca.Report.SeqOctetHelper` and the `Oca.Report` abuse helper. So the `Fault` path probably no longer holds the helper, and the alias has to point at `Oca.oca_abuseHelper`.

While I am in the using-block, I can drop the aliases for `FileSeqWriterOperations` and `FileSeqWriter`. They live in this same `Oca.Ftp` namespace, where the new interface declarations for the module are going, so the aliases are redundant. The `byteStreamHelper` alias is also redundant, because `using BusinessObjects.ThirdParty.OMG.CORBA` already brings it in. The reader stub gets the identical treatment.

I keep an alias rather than fully qualifying every call site, which keeps this to a one-line fix. The new FileStore stub also relies on an unqualified `oca_abuseHelper`, so the helper's id and read must resolve from the new location. A test should check that an `oca_abuse` user exception raised by the server is still rethrown through `oca_abuseHelper.read` rather than as UNKNOWN.